The "新建" (New) menu lists its sub-items in a jumbled order: A12D first, then A1D, A10D, A2D, and so on. Users scanning for a document type waste time. The sub-items should appear in natural ascending numeric order, with each A-number's DA variant right after its D entry.

In the designer initialization, ToolItem_New.DropDownItems.AddRange receives an array whose order becomes the on-screen order of the dropdown. Today that array begins with ToolItem_NewA12D, puts A10D before A2D, and puts A9DA before A2DA and A9D. The entries look like they were added in whatever order they were created. Nothing else depends on this order except the display, so the fix is to rearrange the array entries.

The target order is A1D, A2D, A2DA, A5D, A9D, A9DA, A10D, A12D, A16D. This is a natural numeric sort, so A10D comes after A9D and not before A1D as plain string sorting would place it, with each DA variant following its base. I leave the names, Name, Text and event wiring alone. Because this is designer code, the designer should keep the new order. A quick check is to open the New menu and confirm the visible sequence.